The settings reader and writer use local variable names that don't say what they hold. In ReadSetting and the method that writes a setting, the dictionary key built from main group, sub group and name is called "cacheSearchingResult", though it is a key and not a result. The filtered rows are called "tmpResult" in one method and "tmp" in the other. This makes the locking and caching logic harder to follow and review. Please rename these locals so they describe their contents, with no change in behaviour, exceptions, messages or cache semantics.

ReadSetting builds a string by joining mainGroup, subGroup and name. It checks _cache for that string under a read lock, then checks again under a write lock. On a miss it filters DataSource.Rows through a LinqList<DataRow>, requires exactly one match, and converts the value by type or deserializes it with XmlSerializer. In its finally block it stores whatever result holds back into _cache under the same string. The write path takes the write lock, updates the cache under the same kind of string, filters the rows the same way, and then either calls AddSettings or rewrites CLN_TYPE and CLN_VALUE on the single matching row.

The trouble is only in naming. "cacheSearchingResult" reads as if it holds the outcome of a cache lookup, when it is the dictionary key. Anyone reading the finally block can easily think a result is being written under a result. "tmpResult" and "tmp" say nothing about holding the rows whose main group, sub group and name match the request. Because the two methods use different names for the same concept, the parallel between them is hidden.

I'll use cacheKey for the joined string in both methods and matchingRows for the filtered sequence in both, so the read and write paths look alike. I considered pulling the key building and the row filter into shared helpers, since the code repeats them, but that changes structure and is more than a naming cleanup. Likewise I'm not going to materialize matchingRows into a list, even though it is enumerated several times with Count() and First(). Doing so would change how often the predicate runs against DataSource, and it belongs in a separate change.

Scope matters here. These are locals, so nothing outside these two methods refers to them and no callers need touching. I have to replace every use, including the ones inside the finally block and the serialization branch, so no old name is left to fail the build. The exception texts, the lock order, the return values and the Encoding.Default handling all stay as they are. The key is still plain string concatenation without a separator, so differently split group and name values can still collide. Renaming doesn't touch that, and it stays out of this change.

The compiler is the main check. An identifier I miss will fail the build, and I'm not adding any new name that could shadow one. I'll also make sure the name result inside ReadSetting is left alone, since it is a separate local that the catch path relies on.

For tests, the current behaviour should be pinned down so that a later refactor can lean on them. Reading a setting twice should return the cached value. A missing setting should raise "Настройка не найдена" and a duplicate should raise "Найдено более одной настройки". Booleans and Int32 values should come back converted from their stored strings. Writing a setting should update both the cache and the row's type and value columns. A value not yet present should go through AddSettings. If suitable tests already exist, running them unchanged is enough evidence that the rename is purely cosmetic.